Show on the transferred MRP orders manager ignores its five key arguments. Asked for one planned order, it returns the first row of timrp050, and when queued with addShow it returns every row. The same fault exists in the DRP and MPS transferred-order managers. Show should return only the row matching planned order type, planned order number, order type, order number and position, so callers get the order they asked for.

Today s_bsq_Show in TransferredMRPOrdersManager is a plain "SELECT * FROM timrp050". It declares the five parameters, but nothing in the statement binds them, so filtering is left to the adapter, which does not do it. The test JoinedPartsTests asks for order 100 and gets "A" only because that row happens to come first. Queued, the query adds both rows again, giving 5.0, 7.5, 5.0, 7.5. I want to add a WHERE clause that ties each named parameter to its column: koor, orno, plko, plno and pono. I will use the pairing the record's tags use, not the order the parameters happen to appear in. Filtering in the adapter or in the caller would hide the fault rather than fix it. The parameter array order stays as is, because Show and addShow build their values in that order. The same change is needed in the DRP (trdrp050) and MPS (timps550) managers.

The test should pick the second row, not the first. Then a match proves the filter works and is not just returning row one. So it calls Show(1, "2", 3, "101", 1) and expects 7.5 and "B". Queued after ListForPlanner, it expects exactly 5.0, 7.5, 7.5. The old comments about the missing WHERE go. In the DRP and MPS tests, I drop Take(3) so that any extra rows make the test fail.